An incoming version 1.2 protocol always leaves the document exchange in the Error status, even when the protocol reports success. A successful protocol should mark the exchange as Confirmed, and only a failed one as Error, so users stop seeing false errors on accepted exchanges.

Right now the final step of ProtocolMessageHandler_1_2 renews the exchange note from Transaction.Content. It then calls _statusUpdater.UpdateDocumentExchangeStatus with DocumentExchangeStatus.Error every time. Both the comment at that spot and the class summary say this happens even on success. The handler already branches on success elsewhere, where it checks confirmed documents against sent ones. So the information is there; only the status choice ignores it. I'll pick the status from Protocol.Success: Confirmed when true, Error otherwise. I'll keep the same single call and QueueItem rather than splitting into separate paths, because the rest of the flow is the same in both cases.

The class summary and the inline comment both describe the old behaviour, so they need rewording to match. I should probably check how the status updater and anything downstream react to Confirmed, since they may have only ever seen Error from this handler. A test should cover two cases. A protocol with Success true ends with Confirmed. One with Success false ends with Error. In both, the note is still renewed from the transaction content.